Saving a new report and building the report tree's parent entries refer to the SREPORT table through a bare `Tables` name. That reference needs to resolve unambiguously to the database mapping's table list, so the report code builds and always picks the intended table name.

Right now the band-tables code names the SREPORT table as `Tables.SREPORT.ToString()` in two places. The first is where a new report row gets its auto id from `GetMaxAutoId` and is typed as `TreeItemType.Data`. The second is where a non-null parent row gets its sort order from `GetTreeSortOrder`. The unqualified `Tables` probably no longer binds to the mapping enum. Another `Tables` type or namespace may now be in scope, or the enum now sits under `DbMapping`. The reporting code has the same two call sites and needs the same fix, so it should get the same qualification.

I'll write `DbMapping.Tables` at each call site rather than add a using alias. An alias would hide the name clash for the whole file and could pull in the wrong type elsewhere. Nothing about the logic changes: the same calls run with the same table name string. A test should check that a new report still gets the next SREPORT auto id. It should also check that a parent's sort order still comes from the SREPORT table.